In the radio group's refresh code, the local variable `value` holds the radio button matched to `Element.Value`, not the value itself. That misleads anyone reading the selection loop. It should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of misleading local names.

Right now the refresh looks up `Element.Value` in `_radioButtonsMap` with `GetValueOrDefault`, falling back to null when the value is null or not among the items. It stores the result in a local called `value`. The loop then marks each radio button `Selected` when it equals that local, and sets its visibility from `isDisabled`. The name `value` reads as the element's value, so `value == radioButton` looks like comparing a value to a control. That is confusing. Calling it `selectedButton` states what the lookup returns. I am keeping the lookup and comparison as they are, because only the naming is wrong.

The null cases stay unchanged. A null value, or one not in the map, still selects no button, as the existing comment says. The matching sibling renames in the calendar, logon page, toolbar, time input and query builder code are the same kind of cleanup. No test should change outcome. The existing selection tests are enough to confirm that a mapped value selects exactly one button and an unknown value selects none.